When a navigation guard cancels a navigation in the widget, the offline message appears as if EOS were unreachable. Also, a pending link is only followed after loads that land on "/login" or "/desktop", so it is lost when the page is "/desktop/window". Both should work: cancelled navigations leave the status alone, and the link opens from "/desktop/window" too.

Today the NavigationCompleted handler treats every unsuccessful completion as an outage. It shows status with the "EOS is offline or unreachable" text and returns early. A navigation that our own guard cancels also completes with IsSuccess false, so it raises the error banner even though nothing changed. I'll return first when WebErrorStatus is OperationCanceled, so the banner and the state stay as they were. Other failures still go down the offline path. The test that navigates a batch of addresses, six of them cancelled, should then assert that the status stays hidden.

Second, pendingLink is only consumed when view.Source.AbsolutePath is "/login" or "/desktop". A signed-in session can land on "/desktop/window", so the link is never followed there. I'll add that path to the same check. The link is still followed once, because pendingLink is cleared first. A test should run the link while signed in and expect the used token to end on "/login".